The dictionary library now exposes its `SlownikiXml` class under the namespace `SlownikiXml_ns`. Our TABLEINDEX code still refers to it through the old `SlownikiXml` namespace, so it no longer builds against the current library. The range lookup by identifier needs to work again, with unchanged behaviour.

Right now the range lookup calls `SlownikiXml.SlownikiXml.DajZakresDlaIdentyfikatora`. It passes the period formatted as MMyyyy, the identifier number as a string, and the payer feature. It then runs `Int32.TryParse` on the result, so a range that is not an integer gives 0. That qualification only resolves while the namespace and the class share the name `SlownikiXml`. Against the library that uses `SlownikiXml_ns` it does not resolve. I keep the fully qualified form and swap only the namespace part to `SlownikiXml_ns`. That matches how the other TABLEINDEX call sites are being written, and it avoids the namespace-versus-class clash that a using directive could bring back.

Nothing else about the call changes. `iOkres.Value` still throws on an empty period, and the parse fallback to 0 stays. The same qualification has to change at the other uses in TABLEINDEX: `DajSlownikStream`, the `typeof` used to look up `DajDateZaladowania` by reflection, and `DajWersjeMetryki`. If `typeof` were missed there, it would fail at build time, not at run time. A test should check that the project compiles, that a known identifier and period return the expected integer range, and that a non-numeric range yields 0.